The site-registration class, along with the other object classes in the selbeZa namespace, still uses the "zenlelix" prefix in its class name, its constructors, the type-identifier override and every reference to sibling types such as the addetto, attrezzatura, materiale, activity, action-command, component and date-time-editor types. The rest of the codebase is being moved to the "csi" prefix, so this file must follow or it will no longer compile against the renamed base class and siblings. Behaviour has to stay exactly the same. That means the same type number, the same list-editor codes, the same commands and the same property metadata.

This class registers site activity. For each day between DataIni and DataEnd it creates per-day registrations for a worker, a piece of equipment or a material, and it skips Saturdays and Sundays. Today it derives from zenlelixObject and takes a zenlelixComponent in all three constructors. It overrides zenlelixType to return 360. Its selection handler calls zenlelixActionCommand.SelectByListEditor with the codes 363, 318, 227 and 310 and casts the result to the matching zenlelix type. The getCommands override builds a "Registra" zenlelixActionCommand. The helpers getAddetto, getAttrezzatura and getMateriale return zenlelix-typed objects, and the two date properties use zenlelixDateTimeEditor.

The need comes from the project-wide prefix rename. The neighbouring classes I'm aware of, such as the unit, the site-survey class and the conformity declaration, are all moving to csiObject, csiComponent, csiActionCommand and a csiType override. The unit class also moves to ICsiViewObject. Once the base class renames its virtual to csiType, the override here has to be renamed too, or compilation fails because there is nothing left to override. Every cast and every static call into the sibling registration classes must also use the new names: csiRegistrazioneAddettoCantiere.add, csiRegistrazioneAttrezzaturaCantiere.add and csiRegistrazioneMaterialeCantiere.add.

I'm doing a straight, mechanical rename and not adding type aliases or keeping the old names as shims. Aliases would leave two names for the same concept across dozens of files. They would also not fix the override name on the base class, which is a member and cannot be aliased. I'm leaving alone the strings that identify the object at runtime. objectName still returns "RegistrazioniCantiere", and the type number stays 360. The list-editor codes, the getObject codes and the field names ("Nominativo", "Codice") are unchanged, and so are the icon number 85, the command title and all the DisplayName, Description and Category attributes. The edsFindObjectEditor and edsCalcObjectEditor editor types and objStringConverter don't carry the prefix, so they stay as they are.

There are a few things to watch. The csiType call inside getCommands has to resolve to the renamed override, because ac.ot_type depends on it. The getter-only properties UdmAtt and UdmMat declare local variables of the renamed types, and they are easy to miss because they sit inline in attribute-decorated property bodies. The getCheck overrides in other classes use checkMode nested under the object base, so if this class has one, it needs the same qualifier change. Stored data keyed by the type number or objectName is not affected, because neither changes.

Beyond this file, everything that still references the zenlelix names needs the same treatment. That includes the base object and component classes, the action-command class, the date-time editor, the view-object interface and any factory or switch that builds objects by type number. Some files also carry a stale using directive, like the MetodoSCE.Settings import in the unit class, and that is being dropped. I should grep the whole solution for the old prefix to confirm that nothing is left, including in reflection-based or string-based lookups of type names. Those would compile fine and then fail only at runtime.

A build of the full solution is the main check. Beyond that, a test should create this object through the component and assert three things. First, csiType returns 360. Second, getCommands contains a "Registra" entry whose ot_type is 360. Third, running the registration over a date range that includes a weekend produces entries only for the weekdays. This confirms that the calls into the renamed sibling registration classes still go through.